The IDE host under the runtime analysis prints what the front end receives, but the editor never shows the issues' highlightings in source files. To get that, the highlightings of the most recently created presentation scope have to be reachable from the solution scope.

In CreatePresentationScope, the callback builds a PresentationScope from the processing scope, passes it to SetupPresentationScope and logs "Run presentation scope". After that the object is held only in a local variable. The caller therefore has no way back to it, and the host cannot ask its builder for the HighlightingService and filter the highlightings by sequence-point document path. The scope also lives inside presentationScopeLifetime.TryExecute, so it can only be recorded from inside that callback.

My plan is a public property with a private setter that holds the scope created last, assigned at the point where the scope is constructed. I prefer this to keeping per-configuration state, because the editor only shows the most recent scope. There are some edge cases. Until the first scope exists the property is null, so callers need null-propagation. Once the scope's lifetime terminates the reference is stale, and clearing it probably still needs a look. A test should check that after CreatePresentationScope runs, the property returns the scope whose highlightings the host reports for a given file.